The Yaesu mode-setting code decides the radio's mode byte and filter choices from bare numbers like 1 through 6. Nobody can tell which modulation each number means, so the code is hard to check and easy to break. It should read in terms of named modulations such as LSB, USB, CW, AM, FM and WFM, with the radio's behaviour unchanged.

Right now the switch on `mode` maps raw bytes to `mdata`: 4 gives 0, 5 gives 1, 6 gives 3 or 2 depending on whether `filter < 10`, 1 gives 5 or 4 on the same test, and 2 and 3 both give 6 and force `mode` to 3. Anything else gives 4 and forces `mode` to 1. When the mode changes, modes 6 and 1 get the narrow/normal `AvailableFilters`. I want every literal replaced by its `EModulation` member cast to byte. I'm keeping `mode` as a byte and not switching on the enum itself, because that would change the parameter type and ripple out to callers.

This only holds if the enum's values line up exactly: LSB 4, USB 5, CW 6, AM 1, WFM 2, FM 3. I still need to check that in the enum definition. If any value differs, behaviour changes quietly. If two values coincide, the case labels clash and the build fails. A test should cover every input mode plus an unknown one, and check `mdata`, the final `mode` and `AvailableFilters`. It should also cover `filter` values on both sides of 10 for CW and AM.